An OPC UA client cannot write to a served logic variable. Only device tags and alarms accept writes, and the served-row editor forces a variable source back to read-only. Variables should be writable from OPC UA, following the same rules and path as a Modbus write to the same memory variable, so both servers behave alike.

Right now the public write handler runs WriteValueToTag on the thread pool, using request.VariableAddress and false. That goes through the tag write path, which is the wrong route for a memory variable. Meanwhile the served entry and the served row both exclude ServedSourceKind.Variable from KindTakesWrites. The row check even names Tag twice, which is why picking a variable drops Access to read-only. I'll look up the VariableDefinition by request.VariableId and call WriteMemoryCore, passing DescribeClient(request.Client) and null, so the write follows the Modbus server's path. I reuse that path instead of adding a separate variable write, so the two servers cannot drift apart. If the variable is gone, I return UnknownTag with a reason and skip the thread pool. The outcome then maps back into LogicWriteResult, so the existing status conversion stays the same.

Both KindTakesWrites checks need Variable, and the row comment needs updating. Start and stop also have to bind and unbind the public equipment port. Tests should cover three cases: an OPC UA write to a variable reaches memory the way a Modbus write does, a deleted variable gives UnknownTag, and a variable row keeps its WriteOnly or ReadWrite access.